When the same array is saved twice in a binary persist stream, loading it back goes wrong. The first property gets the array, but the second reference does not resolve to that same array. Both properties should come back as one shared array instance with its items.

In ReadArray, ReadObject runs first. It calls ReadReference, and if that finds an earlier id it returns the cached object from mPersisted. If the array is new, ReadObject probably records something under the new id before returning with z false. Then ReadArrayList builds the real array from the items. That fresh array is never put back under the id, so a later reference to the same id gets the stale entry. I could change ReadObject's signature to hand the id back, but it has other callers. Instead I'll have ReadObject save the id from ReadReference in a new mLastId field.

ReadArray has to copy mLastId right after ReadObject returns. ReadArrayList can read nested objects that overwrite the field. Once the list is built, I replace mPersisted[id] with the finished array. I only do this when the id isn't 0, which probably means no id was assigned. The test writes one int[] into two properties and reads it back. It should check that the values match and that both properties hold the same instance.